When I open commissionings from the device info screen and there was no commissioning filter before, the device-only filter stays in place after I come back. The main commissionings list then stays limited to that one device. Returning should leave no filter behind.

OnOpenCommissionings stores a device-only Filter in MemoryCache under filterCacheKey, which is probably "CommissioningFilterCacheKey". On resume, the code puts _oldFilter back under that key, but only when there is one to put back. The restore check is probably that _oldFilter is non-null. If the user had no filter, nothing undoes the replacement, so the temporary filter stays in the cache and the general list keeps using it.

I'll set a _filterReplaced flag when the device filter goes in. On resume, if there is no old filter to restore but the flag is set, I remove the key. I'd rather remove it than write null, because the list probably treats a missing entry as "no filter" and may not cope with a null value. Because the flag is cleared on every resume, a plain resume that never opened commissionings, or a second resume, won't wipe a filter the user set elsewhere. A test should check three cases after a round trip: with no prior filter the key is gone, with a prior filter it comes back, and resuming without opening the list leaves the cache untouched.